The HMI UI tests have no coverage for pairing a Bluetooth fireplace. A user can add a fireplace over Bluetooth from the fireplaces screen, but nothing checks that pairing works end to end and opens the control screen. A test is wanted so regressions in this flow get caught.

The test class already drives the app through commands sent with Do, such as tapping the "Plusteken" button found via Number(Fireplaces(), ...). It then waits for screen titles with WaitFor, and the manual Wi-Fi connect test follows that pattern. There is no equivalent for the Bluetooth path. The host exposes a simulated radio with a Fireplaces collection. A new test can add a BleFireplace named "Garden room" there, lock the collection while changing it (the radio probably reads it from another thread), and remove it in a finally block so other tests don't see a stray device.

The flow to drive is: tap plus, tap the button on "== Pairing ==", tap the "Garden room" entry, then expect "== Control ==". Reaching that screen alone is not enough. I poll with Until until GfpApp.Gfp reports IsConnected, because connecting is asynchronous. Then I assert that the controller is the Honeywell Gfp type and that the simulated device's Paired list is not empty. That last check proves pairing actually happened on the device side.